The source files carry long blocks of `using` directives for `Parser.Base.Ast.*`, `Parser.Commons` and `Parser.Base.Interfaces.Ast.*` sub-namespaces that they don't need. These add noise, hide real dependencies and clutter IDE warnings. Trim each file to the imports it actually uses.

This Db2-related file imports about seventeen namespaces beyond `System`, `System.Runtime.CompilerServices`, `Parser.Base`, `Parser.Base.Interfaces.Ast` and the Db2/Omni ones. The extra imports are the many `Parser.Base.Ast.*` sub-namespaces (Create, Expression, Search, Merge and so on), `Parser.Base.Ast` itself, `Parser.Commons`, and four `Parser.Base.Interfaces.Ast.*` sub-namespaces. The same block appears across the TSQL and Teradata files, so it was probably applied by a template rather than by need. I keep `System`, `System.Runtime.CompilerServices`, `Parser.Base`, `Parser.Base.Interfaces.Ast`, `Parser.Db2` and the `Db2` and `Omni` aliases, and drop the rest. I'm not touching anything else in the file, because the directives only bring names into scope and don't affect behaviour.

The risk is that some type is only visible through one of those namespaces. Leaving the imports in place would hide that, but fully qualifying every reference would be far noisier than a build check. In four of the other files, removing the trailing blank line also puts the class declaration right after the last `using`. The real test is that the whole solution still compiles with no new unresolved-type errors, and that existing parser tests still pass.